The interactive trigger area does not reliably detect objects on the "Interactive" layer. It compares an object's layer index against a stored layer index instead of a mask. The result is that valid interactive objects are missed and objects on unrelated layers can be accepted. Entering the trigger should respond only to objects on the Interactive layer.

Right now Awake assigns `LayerMask.NameToLayer("Interactive")` into `_interactiveLM`. That is a layer index, not a bit mask, and it overwrites whatever the inspector held. OnTriggerEnter then ANDs `other.gameObject.layer`, which is also an index, with that value and checks `> 0`. So the test compares bits of two small integers. Any layer that shares a bit with the Interactive index passes, and an exact match can fail if the index were 0. The fix is to store the real mask with `LayerMask.GetMask("Interactive")` and test `(1 << other.gameObject.layer) & _interactiveLM`. Converting only one side would still be wrong, so both sides change together. I also switch `> 0` to `!= 0`, so a bit in the top position, which makes the int negative, still counts.

The Awake comment needs rewriting to describe the mask. A test should put objects on the Interactive layer and on an unrelated layer into the trigger, then confirm that only the first reaches the `_ioTypeFilter` check.